When an iXBRL financial report (IFRS) is processed by the mail filter without a mail prototype to add notification text to, processing fails with a null reference after the document is marked as loaded. Processing should carry on normally and just skip the notification text.

In this filter, once the imported document's state is saved as Loaded through _RepsIntf.SavePackDocSTT, the code calls mailProto.AddText to record "Отримано документ" with the form char code and document name. It then iterates over item.NestedItems. When mailProto is null, which probably happens when the filter runs in a mode that builds no outgoing notification, that call throws. The status is already saved by then, but the nested items never get handled. That leaves the package half-processed.

The smallest fix is a null-conditional call. A null mailProto then just means no notification line, and everything else runs as before. I could wrap the whole block in an if, but that's heavier for one call. Other mailProto uses elsewhere in this filter probably need the same guard, and I'll check them. A test should run this branch with a null mailProto and assert that no exception is thrown and that the nested items are still processed.